Formulas that refer to a number or text constant only by its name fail to evaluate. This is the form the formula editor writes. Today the pricing engine only understands constant nodes that carry their value inline. A formula built in the editor around a named constant therefore cannot be priced. Such formulas should pick up the current value of the named constant from the price parts in scope.

When the query builder meets a numberconstant node, it reads the node's constantvalue attribute. It parses that with the current culture and writes it back in en-GB form, so the decimal separator is always ".". A stringconstant node's constantvalue is wrapped in quotes. Both paths assume the attribute exists. A node that carries only a name attribute, as the editor writes it, has no constantvalue, so reading that attribute's Value throws. The constant's real value lives in pricePartsHashTable as a one-element XML fragment whose root carries constantvalue, keyed by name.

I'll add a small helper shared by both branches. It returns the inline constantvalue when it is present, which keeps hand-written formulas working. Otherwise it looks up the node's name lowercased in the price parts, loads the fragment and reads constantvalue from its root. The number branch keeps its parse and en-GB formatting on top of whatever the helper returns. An unknown name would still fail, probably when the null lookup result is passed to LoadXml. I should probably check how the existing lookups nearby handle that. Tests should cover a named number constant with a decimal value producing a "." separator, a named text constant being quoted, mixed-case names resolving, and inline constants behaving as before.